Several faults in the chart control go uncaught by the tests. Importing a tab-separated text file does not split its columns. A legend placed below the chart gets a box too short to show the curve names. Dragging a curve, or pressing the mouse to set the cross cursor, leaves the screen stale until something else forces a repaint. Choosing Reset before any zoom stops the axes from following the data, so a curve changed afterwards can run off the top. Picking curves as data again keeps the old pick. Each of these needs a test that fails today and passes once fixed.

Today the import path only splits on commas. The delimiter array it builds is a fresh `new Char[3]`, which holds three null characters, so a tab-separated file lands in a single column. The `Import` helper in this test class always loads curves.csv. I will give it an optional file name that defaults to curves.csv, so the existing tests stay as they are. The new test loads a tab-separated fixture, weather.txt, which I still have to put in the data folder. It should check that three curves come in and that "rain" has Y values 0, 2.5 and 7. That means the fixture has to hold exactly those values.

The bottom legend test only checks that the legend rectangle sits below the data rectangle. That passes even though the size calculation for that position adds to `customWidth` and never to `customHeight`. The names get clipped, or the box collapses to almost nothing. To catch this I will scan the inside of `m_nLegendRect`, inset by 3 pixels on each side, and expect at least one dark pixel. I clamp the inner height with `Math.Max(..., 0)` because `Enumerable.Range` throws on a negative count. A collapsed box should fail the assertion, not crash the test.

The repaint bugs share one cause. The mouse-down and mouse-move/up branches change the cursor or move the curve but never call `Invalidate`. `Ui.Paint` forces a paint, so it hides the problem. I will switch the cursor test from `Ui.Paint` to `ctrl.Update()`, which only paints what is already invalid. For the curve drag I will replace `Ui.Drag` with its steps written out: capture, down, move, `Update` during the drag, up, release capture, `Update` again. After that I check for a dark pixel at `sine[16]`'s new position. If no invalidation happens, the bitmap still shows the curve where it was.

The control also invalidates nothing when its size changes. I am adding that `Invalidate` to the resize handler and a check elsewhere that `MemoryBitmap` matches `ClientSize` after the form shrinks. The zoom rectangle and the annotation rectangle both assume the drag goes from upper-left to lower-right. Using `Math.Min`/`Math.Max` fixes them, and the zoom and strip tests elsewhere now drag the other way.

For Reset: `ctrl.Action(13)` probably restores each axis's autoscale flag from `m_bAutoScaleSave`. The axis constructor sets `m_bAutoScale` to true but never sets the saved copy, so a Reset before any zoom turns autoscale off. In `ModifyCurveReplacesYByAFunctionOfXAndY` I will call Reset first. After the modification pushes a Y value to 150, I paint and assert `vAxis.Maximum >= 150`. Using `>=` leaves room for rounding the axis up to a nice tick.

`PickAsData_Click` only switches the picking mode, so `selCur` still holds the earlier two curves. In the correlation test, after the a–b result, picking only "b" should bring back "Please pick two curves as data first." That only holds if a new pick starts from an empty selection, so the fix is to clear `selCur` there. Everything in the test class depends on the `Ui` helpers (`Dark`, `At`, `Mouse`) behaving as they do now. I am only composing them, not changing them.